The file-level tests for perceel.Utilities and the simulation helpers have grown beyond what we want to maintain. They pin detailed behaviour of several readers and writers, the construction of the yearly usage table from the standard profiles, and every log writer. That makes ordinary refactoring expensive, because any change to these helpers breaks a cluster of assertions. I want this test class cut back to a lean core. It should still prove that the volume/area table can be read, that a written usage year reads back, and that the main log writer creates a file and then appends to it.

Right now the temporary-folder test class does a lot beyond its core checks. F_h_bui parses a small rain file and is expected to set an unparsable height to zero. Fh_debiet_h is written and read back. Fh_volume is expected to scale Vol_max by Fm3 and to carry H_max through. The Aanmaken_T_led test builds a full year from the standard profiles and checks several values: the 365 days, the existence of r_deb_led_ini.xml and r_deb_led.xml, the factor at 07:00 for January (0.09 × 0.9) and for the day 59 entry (0.09 × 0.95), and the N_dag_mnd values. Only after all that does it read the year back. The log test loops over four writers: Fwritelog, Fwrite_ovs, Fwrite_nsl and Fwrite_controle.

The need is to shrink the suite to checks that describe stable contracts and to drop the ones that fix internal details. The other test classes are being trimmed in the same pass. There, scenario tests of Main's per-minute output and relation output go away, and so do the Drl_xyz_tabel split test and most of the date theories. So this class should follow the same line and not keep its own wide coverage.

For Aanmaken_T_led I could delete the test completely, but I don't want to. The read-back path is the behaviour callers actually depend on, so I keep it. I still call Aanmaken_T_led with mode 1 first, because that call writes the year. I just stop asserting on what it returns. The test keeps the mode 2 call and its assertions: 365 days and 0.08 at hour 7 of day 0. I rename it to Aanmaken_T_led_leest_het_geschreven_jaar_terug so the name says what is still checked. The hard-coded factor products go away, because those are exactly the brittle profile details.

For the log writers I keep a single test that covers Fwritelog only: write "een", then "twee", and expect both lines in the file. That still shows the create-then-append behaviour. I am not sure the other three writers are going away or staying as they are. That still needs a look. Either way, this class no longer binds them, and I update the summary comment from "log writers" to "log writer" to match. The Fh_vol_opp table test and the Schrijf helper stay as they are.

One edge case: the Aanmaken_T_led test now depends on the mode 1 call writing files into the per-test folder without asserting that they exist. If that step fails, the read-back assertions will catch it anyway. Another point: with the F_h_bui, Fh_debiet_h and Fh_volume tests gone, the Bui, Debiet_h and Volume_h types may no longer be referenced here. The using directives probably still compile, but I should check for warnings.

The remaining tests should pin down a few things. The volume/area table reads with its defaults. A year written by Aanmaken_T_led reads back as 365 days with the expected hourly value. Fwritelog appends and does not overwrite. After the trim I will run the whole test project to make sure nothing else referenced the removed tests or helpers.